When the account page appears and loading its translation dictionaries fails, the loading overlay is never dismissed and the user is left stuck behind it. The loader should always be hidden once the attempt ends, and the failure should be logged instead of leaving the page unusable.

Right now OnAppearingAsync calls ShowLoaderAsync, then awaits LoadTranslationsAsync, then HideLoaderAsync in a straight line. It is wired to page.Appearing, so it runs on every appearance, and each run resolves the translation service and reloads the dictionaries again. If LoadTranslationsAsync throws, the exception skips HideLoaderAsync and the loader stays up. The comment in the Appearing handler even says so. Because the handler is an async lambda on an event, the exception probably ends up unobserved, or it crashes the app.

I'll wrap the translation load in try/catch/finally and move HideLoaderAsync into the finally block. That way the loader is dismissed on both the success path and the failure path. I catch the exception and write it to System.Diagnostics.Debug instead of rethrowing. Rethrowing would still push it out of the async event handler.

ShowLoaderAsync stays outside the try. If showing the loader fails, we don't try to hide one that never appeared. I'll update the Appearing comment to match the new behaviour.

A test should make LoadTranslationsAsync throw and check that HideLoaderAsync is still called and that OnAppearingAsync finishes without propagating the exception.